Three problems in the Azure data-access layer need fixing. Upgrading a deployment ignores the role the user picks to upgrade. The service always receives an empty role, so a single-role upgrade cannot be requested and a bad role name is never refused. Uploading a configuration file during create or upgrade leaves that file held open afterwards, which blocks other programs from taking exclusive access or deleting it. Changing the configuration from edited text loses any non-ASCII characters such as "Grüße". Role selection should reach the service, files should be released, and the edited text should arrive intact.

The upgrade path builds its XML body from a format string with four placeholders: mode, package URL, base64 configuration and base64 label. The RoleToUpgrade element is hard-coded empty. The method already receives a RoletoUpgrade value, so the caller's choice is simply dropped. The smallest fix is a fifth placeholder inside RoleToUpgrade, with RoletoUpgrade passed as the fifth argument to string.Format. Like mode and PkgURL, it is inserted without XML escaping, and I will extend the comment to say so rather than add escaping here. An empty role still produces an empty element, which probably keeps whole-deployment upgrades working as before, though that depends on how callers pass "no role". A test should send an upgrade naming a role the deployment lacks. It should expect a BadRequest WebException as the error, with the deployment label left at its previous value.

In both places that read a configuration file into a byte array, the upgrade method and the one further down, the code opens a FileStream, reads it and never closes it. The handle stays open until finalization, so the file remains locked. I will call fstream.Close() right after the Read. A using block would also cover the exception path, but the surrounding method shape and general catch make a direct Close the least disruptive. The exception path still leaks, which may need a follow-up. A test can open the file with FileShare.None after the operation completes; that open fails if the handle is still held.

ChangeConfigFile takes the cscfg text as a string and encodes it with Encoding.ASCII before base64. Any character outside ASCII becomes '?', so the service stores corrupted configuration. Switching to UTF8 preserves the text. The cscfg XML is presumably declared as UTF-8. The other paths read raw file bytes, so they already round-trip whatever encoding the file uses. The parameter doc should say ConfigFile is the text of the file, not a path, since that confusion is easy to make. The existing change-configuration test can add an umlaut, for example replacing "Hello" with "Grüße", and check that the decoded configuration matches.

The label encoding still uses Encoding.Default. That is a separate inconsistency and not part of this task. Callers of the upgrade, such as the controller's UpgradeDeploymentAsync, probably already pass the role through. I should confirm that they pass the selected role rather than an empty string.